The test that lists the local-tax (dishui) period forms for 2026-5 calls ZHCS_LoadQC_DS with null period bounds. The forms it lists should come from the actual selected month's period, so that the 《政府基金(费)》 check reflects what a user sees for that month.

Right now the test sets OD_SB_Date.MonthString to "2026-5" and then calls dishuiQC().ZHCS_LoadQC_DS(null, null). It collects YzpzzlMc plus YzpzzlDm into listed, then restores the month. Passing null for both bounds means the loader does not get the period range that the month switch is meant to set. The listing probably depends on whatever the loader does with nulls, not on the month the test selects.

I will pass OD_SB_Date.MonthStartString and OD_SB_Date.MonthEndString. I read them after MonthString is set, so they should give the 2026-5 bounds. I need to check that these properties really follow MonthString. I also need to check that any other callers of ZHCS_LoadQC_DS pass bounds the same way. The month is still restored afterwards, and the form assertion stays the same.